In the GameplayManager code that spawns the floating score label, the local variable for the cloned label is named `gameobject`. That differs only in case from the component's own `gameObject`, and both are passed in the same iTween fade call. This makes it easy to misread or swap which object gets faded and which receives the `destroyScoreObj` callback. The label's behaviour should stay the same, but the names should tell the two objects apart.

Right now the method instantiates `_3DScoringText` into a local called `gameobject`. It then names it "Score", positions it at `pos`, turns it toward the main camera, and sets its text from `getScoringValueBasedOnObjHit(_objType)`. After that it runs two iTween calls: a MoveBy and a FadeTo. The FadeTo hash contains both `"oncompletetarget",gameObject` and `"oncompleteparams",gameobject`, which puts the manager and the clone side by side with names that differ only in capitalisation. Nothing is broken today. The risk is that one wrong letter in a later edit would fade the manager, or hand the manager to `destroyScoreObj`, and the compiler would accept it.

I'll rename the local to `scoreObj` and leave the inherited `gameObject` alone, because that one is the MonoBehaviour's own property. This is a purely local rename, so no other code should need to change. Each reference has to keep its role. The clone is still the target of both tweens and is still passed as the oncomplete parameter. `gameObject` stays as the oncomplete target. `getScoringValueBasedOnObjHit` must still be called exactly once, because the comment notes it also applies the points, task counters and achievements. A check should confirm that one label appears per hit and rises and fades. It should also confirm that `destroyScoreObj` receives that clone, that the manager survives, and that the score is counted only once.